The language-label loading code builds a DataTable that is created and then immediately overwritten by the result of the query. That wasted allocation and the split declaration make the code harder to read. The table should be declared and filled in one step, with no change in behaviour.

Right now, `dtl` is set to `new DataTable()` and then reassigned on the next statement to whatever `Form1.Database.GetDataTable` returns for the `LANGUAGES_S` query. Nothing reads the empty table before it is replaced, so building it is dead work. I will declare `dtl` with the query result directly. The SQL text, the `DbL` column choice, the list of PAGE_NAME values, the ORDER BY RECORD_ID and the `foreach` over `dtl.Rows` all stay exactly as they are.

One edge case needs a look. If `GetDataTable` can return null, the old code gave no protection either, because the reassignment already discarded the empty table. So this is a pure cleanup and not a null guard, and I will not add one here. No other code changes. A quick check should confirm that the same labels still load for a given `Language_id`.